Placeholders are sometimes left unfilled when Word splits them across runs. A raw placeholder with a repeated opening character, such as [[B]], is missed when the split falls inside the doubled brackets ("x [[" then "B]] y"). A placeholder is also missed when an empty run sits inside it ("{", "", "A}"). Both cases should be filled like any other split placeholder. Separately, when filling a document by file path fails partway, its temporary copy stays behind on disk. It should be removed whether or not the fill succeeds.

When a placeholder does not appear whole in a run, CheckPatternInText looks for a prefix of the pattern near the end of the run's text. It tries prefixes from shortest to longest and uses LastIndexOf on each. For "[[B]]" against "x [[", the one-character prefix "[" is found first, at the last position. The match is then probably anchored one character too late. The rest of the pattern becomes "[B]]", which the next run, "B]]", cannot satisfy, so the placeholder is lost. If I try the longest prefix first, the placeholder starts as early as the run's end allows, and "[[" is taken. I prefer this to adding special cases for repeated characters, because it fixes the ordering, which is the real cause.

The second miss comes from the loop over runs after the starting run. An empty run is passed to CheckPatternInText, which probably reports it as not found and ends the match. A run with no text cannot hold any part of the pattern, so I skip any run whose InnerText is empty and carry on with the same remaining pattern.

In SearchAndReplaceAndSaveAs, Path.GetTempFileName creates the temp file at once. If the first copy, opening the document, SearchAndReplace or the copy to the output throws, File.Delete is never reached. I wrap everything after creating the file in try/finally and delete it in the finally. The first File.Copy goes inside the try as well, since the file already exists by then.

Tests should cover "x [[|B]] y" giving "x 2 y" with a raw [[B]] parameter, and "{||A}" giving "1". They should also check that the input document is unchanged, and that the existing split cases still pass.